The serializer's lookups still treat the key the Mapper returns for an application object as a number and force it into an unsigned integer. Our application keys are text, though: an agent is "Agent 1" in enterprise "Enterprise 1", site "Site 1". Calculation types, location types, numeric and measurement data, engineering units, segments and assets, and work order steps, agents and priority types all need the application key carried through as the Mapper gives it. Agents, for example, must turn into MIMOSA ids and back to the same text keys.

Every lookup in this serializer follows one pattern. It asks the mapper for a result, checks the result code, and then copies up to three things onto the application object. The first is foundResult.objectKey, which goes into the object's id or type code. The other two are primaryKey2 as the enterprise and primaryKey1 as the site. Each time, objectKey gets a (uint) cast on the way in. That cast holds one assumption: the application-side identifier is a number. The application model no longer fits that. The agent the tests build has AgentId "Agent 1", AgentType.DatabaseId "Database 1" and TypeCode "Agent Type 1". The enterprise and site are text as well. The mapper result's objectKey probably now carries that same text key, so a numeric cast is either wrong or no longer compiles.

The cause sits in the assignments themselves, not in the lookups. The mapper already answers with the right key, and the serializer then narrows it to a type the application doesn't use. So I take the cast off each objectKey assignment and store objectKey directly. That covers calcType.DatabaseId, locType.DatabaseId, numericData.MeasurementLocationId, the engineering unit's enumeration DatabaseId and TypeCode, the measurement location on the event's MeasurementData, and the segment, asset, data-source asset and transducer asset ids. The work serializer does the same thing for WorkOrderStepId, AgentToProcess.AgentId and PriorityType.TypeCode, so those get the same fix. Otherwise half the conversions would still assume numbers.

The code does hint at another option: keep numeric ids and parse or convert the key when it comes back. That would fail on keys like "Agent 1", which are not numbers at all. It would also put translation logic in a place whose only job is copying what the mapper decided. The mapper owns the key mapping. The serializer should pass the key through unchanged in both directions, and the MIMOSA side keeps its unsigned ids such as agent_id and agent_db_id.

A few things must stay exactly as they are. The comments warn that primaryKey1 is the site and primaryKey2 the enterprise, and that swapping them attaches records to the wrong site. I leave those assignments alone. The engineering unit path still zeroes MimosaMeasurementUnit.TypeCode on purpose, so only the application's enumeration item identifies the unit after import. Failed lookups still return IdMapFindError, or ElementNotSpecified in the work serializer, before anything is assigned. I'm also tidying nearby code. The (object) casts on the Marshal calls in the work library are redundant, and WorkSerializer becomes partial with its unused Downloader and Uploader usings dropped. The remaining callers that read these ids probably need a look for numeric assumptions of their own.

There is one edge case I want to keep in mind. If the mapper returns an empty or default key with a success code, the object now gets that value as-is, where before a cast might have hidden it. That is closer to the truth, and it is the mapper's job to report failure.

A test should run against the mapper the start script serves, using its shipped data. Marshalling the sample agent should produce agent_id, agent_db_id and agent_type_code of 1, and an org_agent_site of "0000000100000001". Unmarshalling that result should give back "Agent 1", "Enterprise 1" and "Site 1", which proves the key order and the text keys survive the round trip. A second case should use an agent key the mapper lacks. It should report a mapping failure, yet agent_db_id should still be 1, showing the mapper answered and only the agent key failed.